Downloading data to the scanner reports success even when copying a file to the device fails. Reading a sheet with "first row is data" returns nothing instead of the sheet's contents. Failed downloads should show only the error, and such sheets should load in full.

When the download step throws, the catch shows err.Message but does not return false. Execution carries on as if the copy worked, so the user probably also gets a completion message. If the user declines to clear existing scanned data, the method returns false without disconnecting m_rapi. In the copy loop, a failed CeWriteFile closes the device handle before throwing but leaves localFile open. I want the catch to return false, the early return to disconnect, and both handles closed on a write failure. The COMException handler also calls book.Close even when book was never opened, so it needs a null check.

In ExcelToDataTable, both query strings always add "where 条码<>'' order by 条码". With HDR=No the columns get generic names, so the query throws and the catch returns null. I could filter on a generic column instead, but that assumes 条码 sits in a fixed position. So I apply the filter only when isTitleOrDataOfFirstRow is set and otherwise read the sheet unfiltered. The tests pin two things. First, replacing in.txt on the device with a directory gives exactly the message "无法打开远程文件". Second, with HDR=No the header row comes back as the first data row.